Automatic creation of all sales factors from an Excel import fails when the current user was made on the users screen and so has no linked person. The batch log write stops the import. Such users should be able to run the import, with their activity logged like anyone else's.

In the per-batch callback that creates the sales commodity factors, every batch calls BaseService.SaveLogAtribute with the user name, an active flag taken from user.tblPerson.IsActive, and the admin flag. A user created on the users screen has no tblPerson, so that dereference fails at the log write, which is probably what breaks the whole automatic import for those users. The log itself is still wanted. Only the source of the active flag is wrong for this kind of user.

The smallest fix is to read the person's flag when a person exists and otherwise fall back to the user's own IsActive, using a null-conditional with a coalesce. I prefer this to skipping the log or creating a placeholder person, because the log entry keeps the same shape for every user. Other places that read user.tblPerson probably need the same look. A test should run the import as a person-less user and check that the factors are created and each batch writes a log entry with the user's own active flag.